On devices whose locale uses a decimal comma, the drink data fails to load correctly. Values in the XML such as "4.5" for alcohol volume can throw on parse or come out as a different number. The data files always use a decimal point, so these values should parse the same on every device, whatever the user's language settings.

In the ACAlcoholVolume constructor, valueDef, valueInc, valueMin and valueMax are read with a bare float.Parse on the node's InnerText. That call uses the current culture. Under a locale such as German, "4.5" either throws or is read with the dot taken as a group separator. The XML is authored with a dot, so the culture the file is written in is fixed and never follows the device. I'll pass CultureInfo.InvariantCulture to each parse and drop the comment that warned about this. I prefer that to setting the thread culture globally, which would also change how numbers are formatted for display.

The same bare parse appears in ACGlassSize, in ACDrinksData_v1_0's InitAlcoholVolume and InitGlassSize, in ACDrink's position and widths, in SELocalizedItem's Size, and in the MaxAllowedPermilleLevel reads in the graph code. All of them need the same treatment, or one stray call still breaks loading. A test should switch CurrentCulture to a comma-decimal culture, load the drinks, check that fractional values come out exact, and restore the culture afterwards.